Across the Unity scripts, many `Instantiate` calls still carry casts like `as GameObject`, `as DuelEventTradeItemNode` or `(GameObject)` even though the argument is already typed. These casts are noise and trigger redundant-cast warnings. Clean them up so calls read plainly and behave exactly as before.

In `CreateNode`, `m_TradeBaseNode` is instantiated and then cast with `as DuelEventTradeItemNode`. The node's uses suggest that field is already that component type. Later, the loaded card is produced by `Instantiate((GameObject)asset) as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. So once `asset` has been cast to `GameObject`, the trailing `as GameObject` does nothing, and the same holds for the node. I still need to confirm the declared type of `m_TradeBaseNode`. If it turns out to be a base type, dropping the cast would change the inferred type of `node` and break the calls made on it.

I keep the inner `(GameObject)asset` cast, because `asset` is probably an untyped `Object`, and that cast is what picks the generic overload. The other scripts get the same treatment. One exception is the asset-bundle call in `BattleManager_Script`, which passes a position and rotation. There the outer `as GameObject` stays, since it depends on the argument's type. There is no logic change to test. The check is that the project compiles, that `var` still infers the same types, and that trade rows and cards still spawn.